The test for device commands covers adding, paging and clearing, but nothing checks that a command's reply value can be written back to the store. A regression in the update path would go unnoticed, so the test should confirm that an updated CmdReturn persists and reads back correctly.

Right now the test inserts five commands with cmds.Add, reads the second page of two rows filtered by SN_id, and checks it holds "cmd2" and "cmd3". Then it clears the table and expects three records to remain. The update path is never touched, even though recording a device's reply in CmdReturn is the point of storing commands. I want to cover that path inside this same test, because it already has a known row to work with.

I take the second row of the fetched page and build a DevCmds object with cmds.DataConvert. That row-to-object conversion gets exercised too, which is a bonus. I set CmdReturn to 7 and pass it to cmds.Update as a single-element list. I assert that Update returns true, then read the record back with GetModel by its id and check CmdReturn is 7. This pins down that the change actually reaches storage rather than only succeeding in memory. The update comes before Clear, and I expect Clear's remaining count of three to stay the same, though that still needs a look, since Clear's criteria might depend on CmdReturn.